ResultStatus values are named in several clashing styles (eSucceeded, SUCCESS, eNullObject, ARGUMENT_NULL and others), which makes status checks hard to read and easy to get wrong. The enum needs one consistent set of names, such as kOk, kNullReference and kNotFound, used the same way everywhere.

In this element-map wrapper, the indexed lookup returns eNullObject when the stored info is null. It also returns eNullObject when the stored value is not an Element, and in that case it sets elemInfo to null. Otherwise it returns eSucceeded. The set path only adds a missing entry when the inner map's setAt reports eItemNotFound and bAddIfNotExist is true. Any other status is passed back unchanged.

Once the enum is renamed, these become kNullReference, kOk and kNotFound. The renaming has to be done in every file at the same time, because the add-if-missing branch depends on exact equality with what the sorted map's setAt returns. If the two names drift apart, that branch silently stops firing. The nearby comment still says eNullObject, so it probably needs updating too.

Several old values (eNullObject, eNullArgument, ARGUMENT_NULL) all become kNullReference. Any caller that told these apart needs a look. Tests should cover three cases:
- a missing key with bAddIfNotExist set is still added;
- a non-Element value gives kNullReference with a null elemInfo;
- a valid entry gives kOk.